Our UI code looks up display strings and child-object names by numeric id through several different helpers. This panel uses StringUtil.GetChanlanById, while other panels use ProtoManager.GetString, ToolApp, or Strings.Get. Having several entry points for the same id-based lookup makes it hard to tell which table a given id comes from, and the helpers can drift apart. Every id-based string lookup should go through one shared accessor. Each id must resolve to exactly the same text as it does today, so that panels still find their children, filter clicks correctly and show the same values.

In this panel, which handles the money/resource bar in GamePlugins, StringUtil.GetChanlanById supplies every literal. The setup loop appends id 276318 to each lower-cased MoneyType name and passes the result to FindChild. When FindChild returns null, that money type is skipped with `continue`. OnClick returns early unless `id.IndexOf(...)` of id 155124 is greater than zero. The display-string builder starts from id 250946. For Naili, Enery and XingDongLi it joins the current endurance, vit or action_power value to a fixed maximum (50, 150 or 10) with id 200122 in between. OnClickAdd logs ids 276332, 276366 and 276344 before it opens the shop panels.

The problem is not in what these call sites do. It is that the same kind of lookup is reached through a different facade in almost every file. RoleHeadDetailPanel goes through ProtoManager.GetString, ChargeLogic through ToolApp.AiVF0Wc6T, and OpeActivityCommLogic through Strings.Get. I plan to call one accessor everywhere: JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. Its name is unclear, but it is the one the other panels are moving to as well. Another option would be to keep StringUtil.GetChanlanById and have it forward to the shared accessor. That would leave several names for one operation, which is the drift I want to remove, so I will replace the calls directly and keep the numeric ids unchanged.

The risky part is that these strings are not cosmetic. If the shared accessor resolves 276318 differently, FindChild finds nothing, and because of the `continue` the money item quietly disappears. If 155124 resolves differently, IndexOf returns zero or -1 and every click is ignored without any error. Before switching, I need to confirm that the shared accessor reads the same table, so that every id used here (276318, 155124, 250946, 200122, 276332, 276344, 276366) returns the same text. The concatenations for Naili, Enery and XingDongLi need no change. The int value plus a string becomes a string, and the maximum is then appended as text, so the format stays as it is. The surrounding logic also stays as it is, including the `<= 0` comparison and the shop calls ShowBuyNailiEnterPanel and ShowBuyVitEnterPanel.

The same substitution applies to the other panels being moved to the shared accessor. In OpeActivityCommLogic, Lang.GetString still wraps the result, and only the inner lookup changes. After that I should search the project for remaining callers of StringUtil.GetChanlanById, ProtoManager.GetString, ToolApp.AiVF0Wc6T and Strings.Get. Any that remain still need a look, so the old helpers are not left half-used.

A test should check that, for each id used in this panel, the new accessor returns the same string as the old helper. It should also check panel behaviour. Initialisation should still produce one MoneyItemInfo per money type whose child exists. A click id that contains the 155124 text at a position after index zero should reach the handler, and one without it should not. The endurance, vit and action-power display strings should keep their current-value, separator, maximum layout.